Several reply checks decide success by comparing the server's "response" value with "OK" wrapped in double quotes. When that value comes back as plain OK without quotes, valid replies count as failures and adding or accepting partners breaks. Both forms should count as success, case-insensitively.

Right now each handler reads the "response" token with ToString, upper-cases it, and compares it with the literal quoted "OK". The comments assume ToString keeps the JSON quotes. But whether a string token renders with or without quotes probably depends on the token type and the Newtonsoft version. If it comes back as a bare OK, every success path falls into the failure branch.

I'd rather not hard-code one form. I'll trim double-quote characters from both ends with Trim(""""c), then upper-case and compare with bare "OK". That accepts "OK", OK, ok and "ok". I'm not using Replace, which would also remove inner quotes. Whitespace is still not trimmed, so a padded value still fails, and a missing token still throws into the existing Catch. The same comparison appears in the partner, busy, update, URL and change-password handlers, so they all need the same edit. The comments here that describe the quoted match should be reworded. A test should confirm the quoted and unquoted forms, in either case, pass, and that something like "FAIL" does not.